The digital-output control field on the module windows is named `dotrl`. The name looks like a typo, and it reads badly next to its siblings such as `di`, `diLatch`, `diCnt` and `wdt`. The field should be called `doCtrl` on every form that holds a DOCtrl. The tests find this control by field name, so they need to use the new name too, or they stop locating it.

Several LANNOTRA forms each declare a private DOCtrl field called `dotrl`. Each form builds it in its init code, adds it to the DO tab or the form, and calls `UpdateDO` on it; some also call `LoadPO` and `LoadSafe` on it and read `assemName`/`assemVer` from it for the about list. A code comment above `LoadVer` also names it. The tests in this file reach the control by reflection through `p.Get<DOCtrl>("dotrl")`, and from there get the `btnDO` checkbox array and the `btnPowerOn` button. So this is a pure rename. The field name is effectively a string contract between the forms and the test helper.

A compiler-checked rename would catch the C# references. It would not catch the string literals in the tests, because `Get` looks fields up by name at run time. If a form were renamed and a test were missed, that test would fail to find the field and throw, which is probably how `Get` behaves; it still needs a look. So I need to find every `"dotrl"` literal across the test files and every form that declares the field, and update the comment that mentions it as well. The unrenamed files also still need a look. Behaviour must not change. The existing tests should keep clicking outputs, reading them back with `ReadDO`, and checking the power-on value with `GetDOPowerON` as before. If they pass against `"doCtrl"`, that pins down the rename.